When I replace a room number, for example "101" with "102", the room's name can get changed too, because the name ends with the number and is found as its own result. Only the number should change; the name should stay "Office".

When a room's name ends with its number, FindElements returns two rows for that room: a name row and a number row. ReplaceTextOnRoom handles the "RoomName" type by running MatchAndReplaceText on the full room.Name, number suffix included, and only afterwards passing the result through GetRoomText to strip the suffix. Once "101" has turned into "102" in that string, the suffix probably no longer matches the room's number, so the strip fails and the name picks up the new number. The fix is to trim room.Name through GetRoomText first and run the replacement on the plain name. A name such as "Office" then has nothing to match and is written back as it was.

The duplicate check also compares only Id and InstanceId. I am adding Type so that a room's name row and number row can never collapse into one entry, and I am updating both doc comments to match. The test should find "101" on a room named "Office", replace it with "102", and check that the name is still "Office" and the number is "102".